The upload manager hardcodes its server address directly into the request URLs for the init and package upload calls. Pointing a build or scene at a different upload server, such as staging or local, therefore means editing code. The server address should be configurable per instance in the Unity Inspector, like the other network-facing components are becoming.

Right now the upload coroutines build their URLs from literal strings. The init POST goes to the fixed host plus /upload/init, and StreamZipFile posts the zip to the fixed host plus /upload/package with the token appended as a query parameter. I'm adding a serialized string field for the base URL, defaulting to the current host so existing scenes behave the same. Both call sites then interpolate that base. The same is being done across the dashboard, content fetcher, updater and session manager so every server address gets set the same way.

A ScriptableObject or shared config class would centralise things further. Still, a per-component serialized field is the smallest step, and it matches what the sibling components do. One edge case: a trailing slash in the Inspector value would produce a double slash in the path, and I'm not normalising that, so the value needs to be entered without one. A test should confirm that both requests target the configured base with the expected paths, and that the token still ends up on the package URL.